The text box's right-click menu shows only Cut, Copy, Paste and Delete. There is no Undo entry, even though the control already tracks undo state. There is also no Select All entry, even though Select All and a separator are already built. The fifth, undo argument of LoadMenuText is accepted but does nothing, so localized applications cannot rename an Undo entry. The menu should read Undo, separator, Cut, Copy, Paste, Delete, separator, Select All. Undo and Select All should work from the menu. Separators should draw as thin lines, matching the owner-drawn style. Paste should stay disabled when the clipboard is empty.

Right now the constructor creates owner-drawn MenuItems for cut, copy, paste and delete and adds only those four to the new ContextMenu. mnuSep2 (Index 7, text "-") and mnuSelectAll are constructed but never added. mnuSep2 also has no DrawItem or MeasureItem handlers, so even if it were added, an owner-drawn item without handlers would not measure or paint properly. mnuUndoClick exists with an empty body. LoadMenuText checks cut, copy, paste and delete for null or empty and assigns them, but it ignores the undo argument. The undo plumbing already works, though: UndoText, CanUndoText and SetCanUndo exist and the tests already exercise them.

The fix builds on what is there. I create mnuUndo as an owner-drawn item with Ctrl+Z as its shortcut and ShowShortcut off, its text taken from the UNDO string, and mnuUndoClick wired to it. I create a leading separator, mnuSep1, with the same mnuDrawItem and mnuMeasureItem handlers. I give mnuSep2 those handlers too. Then I add all eight items in display order. Reusing the shared draw and measure handlers keeps one rendering path; mnuDrawItem and mnuMeasureItem probably already special-case "-" text, but I need to confirm that a separator measures noticeably shorter than a text item. mnuUndoClick simply calls UndoText, so the menu and the programmatic path behave identically. LoadMenuText gains the same null-or-empty guard for undo that the other entries use.

Once mnuSelectAll sits in the ContextMenu, its shortcut should be routed through the control's command-key processing. That is probably how Ctrl+A reaches it; I should check that mnuSelectAll has Ctrl+A set and that its click handler selects everything. Adding Ctrl+Z to mnuUndo means that key now goes through UndoText instead of the underlying box's own undo. That matches the control's custom undo tracking, but it is worth a look for interactions with how the existing key handling treats Ctrl+Z.

For paste enabling, ContextMenuPopup reads the clipboard through Clipboard.GetDataObject().GetData with conversion allowed. I'll switch to Clipboard.GetText(TextDataFormat.UnicodeText). That returns an empty string when there is no text, which the existing null-or-empty check already handles. It also no longer depends on GetDataObject returning a usable object, which probably matters after the clipboard is cleared. The comment about converted formats should still roughly hold, but I'll reread it.

The tests should pin down several things. First, the exact menu text sequence, from "&Undo" through "Select &All", with both separators in place. Second, measuring mnuSep2 yields a height between 1 and half a normal item's height. Third, after Clipboard.Clear the popup disables Paste. Fourth, LoadMenuText renames Undo while leaving null and empty arguments alone.

The existing undo test should drive mnuUndo.PerformClick instead of calling UndoText directly, so the menu wiring is covered. A new test should check that Select All works both from PerformClick and from Ctrl+A through the command-key path. In each case the selected text should equal the whole typed value.